In the relation cycle check, the two entity-table IDs being compared are held in variables named `id1` and `id2`, so a reader cannot tell which is the parent table and which is the child. Give them names that say so, so the comparison reads clearly, with no change in behaviour.

Right now the code pulls the parent entity's table ID from `RelationDocument.RelationManager.ParentEntity.EntityTable.EntityId` and the document's own table ID from `RelationDocument.EntityTable.EntityId`. It then compares them with `object.Equals` to decide whether the extra cycle check is needed. The comment above explains that this matters only when parent and child tables are the same. But `id1` and `id2` don't carry that meaning, so a reader has to trace each expression to see which side is which. I'll rename them `objParentTableId` and `objChildTableId`. The `obj` prefix matches the surrounding `objParent` and `objProperty` locals.

This is only a rename of two locals inside one method. They are probably not referenced after the `if`, but I'll check the rest of the method to be sure. The values stay `object` and the comparison still uses `object.Equals`, which handles nulls and boxed values the same as before. No test needs to change. Existing tests for the same-table cycle case should still pass.